The wobble scripts (telepanieOK, wiggleouter, wiggle) ignore the y and z spread and angle values set in the inspector. Every axis uses the x settings, so designers can't give the axes different amounts or pin a box to one axis. Each axis should honour its own value.

In telepanieOK's setup code, xSpreadVar comes from xSpread, but ySpreadVar and zSpreadVar also come from xSpread. Likewise all three angle variables come from xAngle. So whatever a designer enters for ySpread, zSpread, yAngle or zAngle has no effect, and the motion is always symmetric across axes. This is a copy-paste slip, not a design choice. The fix is to read each axis's own field. The same slip is in wiggleouter's Start and OnMouseDown and in wiggle's OnMouseDown, so I'll correct those too. That keeps the three components consistent.

Tests should set the y and z spreads and angles to zero before the click. Then they check that the y and z position and rotation stay at zero while x still moves. The wiggleouter OnGUI label will show distinct per-axis values instead of the same value three times. The existing scene values for y and z probably differ from x, so the current visuals will change, and expected label strings need updating.